When a zombie spawned on the server attacks a connected player, the player's client never learns about it. Its local health stays where it was, so client and server disagree. A joined client should see its player hurt and end with the same health the server holds.

Today LivingEntity.DamageEntity applies damage only where it runs. A client that deals non-local damage changes nothing on the server. The server, after lowering Health, sends nothing to the entity's trackers or to the entity's own client. So a server zombie hurting a player leaves that player's client at full health.

I want non-local damage to belong to the server. On a remote world the client sends a NetPackage_DamageEntity to the server and returns false. On the server, after Health drops, the same package goes out through the entity tracker's SendToTrackersAndSelf. That way viewers and the player's own client both apply it. I prefer this to syncing health as a stat, because it reuses the existing damage path.

One edge case is the host's local player, which has no netConnection. EntityTrackerEntry's send-to-self currently assumes it has one, so it needs a null guard there.

The test joins as "Ann" and spawns zombie01 next to her on the server. It waits until the client's Health is below 100, then asserts that the client's value equals the server entity's Health. This checks delivery, and it also checks that the client's Health matches the server's.